The CloudDriveService code has small readability problems that make it harder to maintain. In the connection test, the CancellationTokenSource is held in a variable named `tcs`, a name readers usually take to mean a TaskCompletionSource, which is misleading. In the OAuth login dispatch, every cloud type branch stores the awaited result in a throwaway variable (`res1` through `res7`) and then returns it, adding noise with no purpose. I want this code to read clearly and idiomatically, with no change in behavior, so future edits and reviews are less error-prone.

The connectivity test creates a CancellationTokenSource with a five-second timeout and stores it in `tcs`. It then passes its token into CallOptions along with a five-second deadline. By common convention `tcs` means TaskCompletionSource and `cts` means CancellationTokenSource, so this name invites someone to misread the code, for example by looking for a SetResult call that does not exist. Renaming it to `cts` fixes that. The rename has to cover both the declaration and the one use in the CallOptions constructor. The `using` declaration, the timeout and the deadline stay exactly as they are.

The OAuth dispatch switches on `cloudType.ToLower()`. Each case awaits its login method, assigns the result to a numbered local, and returns that local on the next line. The locals are never inspected, logged or changed, so they only add lines and invent names. I'll return the awaited call directly in each branch: onedrive, googledrive, aliyundriveopen, baidupan, xunlei, 123pan and cloud115open. The arguments, including the `(ulong)expiresIn` cast, stay the same, and so does the default branch that builds a new FileProtos.APILoginResult.

I considered dropping the `await` and returning the task directly. I'm not doing that. The switch is inside a try block, and returning an un-awaited task would move any exception out of that try/catch and change how errors are handled. Keeping `return await` preserves the current exception semantics exactly.

Since behavior is meant to be unchanged, tests only need to confirm it stays the same. Each supported cloud type should still reach its matching login method with the same arguments and return its result. An unknown type should still produce the default result. A login method that throws should still be caught by the surrounding handler, because that is what would break if the await were removed. The connection test should still honor its timeout.